Every controller that deletes a record switches on the numeric code returned by `Delete()`, using bare 0, 1 and 2. The meaning of each number exists only in scattered comments, or nowhere. Replace these numbers with named, shared meanings: deleted, blocked by references, not located. The aim is readable, consistent handling. The JSON messages users see must stay exactly as they are.

In this controller, two delete actions, one for `link` and one for `sgp`, switch on `Delete()` with `case 0`, `case 1` and `case 2`. Trailing comments explain them: "All Deleted", "Could not delete", "Not Located". Many other controllers repeat the same pattern, some with no comments at all. One of them stores the result in a `byte`. Nothing ties these numbers to whatever the model layer returns, so a reader has to guess, and any drift between model and controllers would go unnoticed.

I'll switch on named members of a shared `ModelDeleteResult`: `Deleted`, `ReferenceViolation` and `RecordNotLocated`. I'm not converting `Delete()` to return a true enum, because at least one caller still assigns the result to a `byte`. The names are probably compile-time constants holding 0, 1 and 2, so existing byte-typed code keeps working. The message mapping and the `default` branch that returns `AN_ERROR_OCCURED_MSG` stay as they are. The `link` case still clears the cache whatever the result. I'll keep the existing comments, since they still read well next to the names. The same swap is needed in every controller that switches on a delete result, and the model's `Delete()` implementations still need a look, so they return the same names rather than literals. A test should pin each named value to 0, 1 and 2, and check that each outcome still produces the same success flag and message key.